In the sale item editing logic, the guards that stop changes to already-printed items test the same HasPrinted setting twice joined by "or", in four places: the options edit, the quantity change, ChangeCourse and the notes edit. This reads as if a second state were covered when it is not, which misleads whoever maintains these rules. Each guard should state its condition once, and printed items should be refused with the same messages as today.

Each of the four guards evaluates item.GetSetting(SaleItemSettings.HasPrinted) || item.GetSetting(SaleItemSettings.HasPrinted). Since both sides are the same call, the expression equals a single call, as long as GetSetting is a plain read with no side effects, which is probably the case but worth a quick look. The comment above the options guard speaks of items "sent to the kitchen or printer groups", so the second operand was probably meant to name a different state at some point. I won't invent a new flag here. Instead I need to check how HasPrinted gets set when an item goes to the kitchen, to confirm it already covers that case. If it does, a single check is the honest form. If it does not, that is a separate behaviour change to raise on its own, and it should not hide behind a cleanup.

I'll reduce each guard to one HasPrinted check. The messages, the early returns and the ordering stay as they are, including the quantity guard running before the permission prompt, as its comment requires. Tests should pin that each of the four edits shows its existing error text and makes no change when HasPrinted is true. They should also pin that the quantity path never reaches the permission prompt for a printed item, and that unprinted items still proceed.